In the client-side post-data parsing that builds the tool's point list, the local variable names are misleading. The array named strArrayX actually holds the second coordinate (the Y values), not X. This makes the coordinate loop easy to misread or break during maintenance. The names should say which array holds X, which holds Y, and what the split characters are for, with no change in behaviour.

LoadClientSidePostData splits two posted strings on a semicolon. strVal is split into strArray, and strVal2 into strArrayX, both using a one-element charArray. It then loops over strArray and calls points.Add with the value from strArray first and the value from strArrayX second, before storing the result in m_toolPoints. Since strArray feeds the first argument, it is probably the X list, and strArrayX is the Y list. That is the opposite of what the "X" suffix suggests, and charArray says nothing about its role.

I'll rename them to xValues, yValues and separators. I'll change only the declarations at the top of the method and their uses in this branch. The split logic, the zero-length check that returns false, the invariant-culture conversions, the loop bound and the assignment to m_toolPoints stay exactly as they are. I'll keep the renames local rather than extract a helper, so the change is purely cosmetic. I still need to confirm these names appear nowhere else in the method. Existing tests that post semicolon-separated coordinate pairs should give identical Points before and after.